The code that releases resources in the main form and its helper classes is hard to read. Each object is disposed through a double cast to IDisposable (the cast through object adds nothing) instead of a plain call. The log-scrolling routine uses a long loop counter and then casts it back to int on every list access. This noise hides what the code does and makes it look as though the types are unusual when they are not. Please tidy these spots so they read naturally. Runtime behaviour, including the order of log entries, must not change.

Across the main form and several helper classes, every cleanup call follows the same pattern: ((IDisposable)(object)(mi)).Dispose(), or ((IDisposable)mi).Dispose() in the simpler places. The objects involved are MyIO instances, the version form mv, a temporary ListView lv, SolidBrush black in the draw handlers, a stream writer sw in a finally block, and os in another file. The cast through object before casting to IDisposable is unclear. It does nothing at runtime, because each of these types either is a framework type with a public Dispose or is our own class. It only makes a reader wonder whether the static type is hidden for some reason.

I plan to call Dispose directly on each variable. The alternative the code might suggest is wrapping each object in a using block. That would change the scope and the exact point of disposal in methods such as the one that clears an ini entry and then calls ListViewDelete(i). I want a cleanup with no behavioural change, so direct calls that stay exactly where the casts were are the right size. The designer-style ReleaseComponents method gets the same treatment. It currently does components as IDisposable with a null check inside an outer null check. Since components is probably typed as a container that already exposes Dispose, the inner cast and check are redundant once the outer null check stays.

The one real risk is compile-time. If MyIO implemented IDisposable explicitly, mi.Dispose() would not compile, and that could be why the casts exist. I need to check that MyIO, and whatever type os is, expose a public Dispose before I rely on the direct call. If either one does not, the right fix is to make the method public on that class rather than keep the cast. The stream writer in the finally block keeps its existing null check, and Close still comes before Dispose. Both calls stay together because calling Dispose after Close is harmless.

SimpleLogUpdate declares i as long, and every index into lstvLog.Items casts it back with (int)i and (int)i - 1. The bound comes from lstvLog.Items.Count, which is an int, so a 32-bit counter covers the whole range. I will declare i as System.Int32 to match nMax, the other local, and drop the casts. Both loops still count down from Count - 1 while i > 0, so i - 1 never goes below index 0. The newest string is still written to Items[0] afterwards. The condition that compares Count against nMax (lstvLog.Items.Count >= nMax) stays as it is.

The other files need the same edit at their call sites: the IP-duplication check, the service start path, the host mail and message-list helpers, and the log-option path that disposes os. Leaving some casts behind would keep the inconsistency I am trying to remove, so I will change them all together.

A test should confirm that the log list behaves the same before and after. When the list is full, each entry moves down by one, the newest text lands at position 0, and no existing entries are lost or duplicated. The ini save and delete paths should also be exercised once, to show that MyIO is still disposed without exceptions. A clean build matters here too, since it proves the direct Dispose calls resolve on every type involved.